The same five-step login sequence (fill in tester1 and the password, press login, wait until the area label reads S1, press enter) is copied into every play-mode test. When the login screen changes, each copy has to be edited. Tests should share one way to log in.

Right now MainEntryTests, CombatTests, TimedActivityTests and the README-session test each have the same block inside WithLoginScreen. It sets the userName and password UIInputs under LoginFace(Clone), clicks login_sp, asserts that FramesUntil sees the area label read "S1", then clicks Button_login_btn. The copies are identical. Only what each test waits for afterward differs: MainFace plus level 30, MainFace with loading finished, the KingInvestment row, or CreateRoleFace. I'll move the block into a public static helper next to the session test, which already uses Find, Click, Label and FramesUntil, and call it from all four places.

I'm not putting the follow-up wait inside the helper, because every test waits for a different condition. Parameterising the credentials or the server isn't needed yet, since all callers use tester1 and S1. The S1 assertion stays inside the helper, so a failed server-list load still fails the test at the same point. The helper only works while the login screen is up, so it must be called inside WithLoginScreen. Nothing else should change. The existing tests cover this, and each should pass just as before.